The FieldSetUp and FieldSetUpTutorial scenes currently have no batsman of their own. The only striker model available is the one PlayerIndexController hands out, and that one is always registered as a prefab. These scenes need a striker, pads included, that lives in the scene and is not registered as a prefab.

Right now StrikerPrefab builds the whole striker model. That covers the Animator, NavMeshAgent, PlayerCustomizedSlots, the shirt, pant, shoe, bat and body children, and the two pad colliders. At the end it calls EngineLoop.Prefab on the model. The FieldSetUp and FieldSetUpTutorial builders now want a batsman that sits in the scene, and that model should not go through the prefab registration. Copying the construction would leave two versions of the pad offsets and slot wiring that could drift apart. Adding a flag to StrikerPrefab would blur what its name promises.

So I'm splitting it. StrikerModel builds the striker and returns it as-is. StrikerPrefab calls StrikerModel, registers the result's gameObject with EngineLoop.Prefab, and returns it. Callers of StrikerPrefab should see the same behaviour as before. A test should check two things: StrikerModel returns a striker with padCollider1 and padCollider2 set and does not register a prefab, and StrikerPrefab still does register one.